In the document reference control, the name and document type of the selected document come back empty under Mono. The grid's column check is case-sensitive there, and the views return lower-case column names. Both values should be read whatever the column casing.

Right now the selection handler takes the selected row's DataRowView and reads DocumentID. It fills Name and DocumentType only if dgvDocumentView.Columns.Contains finds "Document_Name" or "Document_TypeName". The views probably return lower-case column names. The grid's column lookup under Mono does not ignore case, so both checks fail and the strings stay empty. The indexer el["Document_Name"] itself would resolve fine, because DataTable column lookup ignores case.

So I'll make the guard ask the row's own table, el.Row.Table.Columns.Contains, instead of the grid. That matches how the value is then read, and it no longer depends on how the grid names or auto-generates its columns. I'd rather not lower-case the names or add casing variants, since that would only hide the mismatch. I'll add a short comment saying why the table is asked. A test should bind a view with lower-case column names and confirm that Name and DocumentType are filled. It should also confirm that both stay empty when the columns are missing.